The script-binding classes that expose connectors, caches, data services and payment objects to scripts are full of accessor methods that store a value in a throwaway local just to return it on the next line. This adds noise without making anything clearer. The cleanup should make these accessors read as a single expression each while keeping exactly the values and wrappers handed to scripts today.

In the connector constructor, GetCachedItem reads the key from the first argument, stores the connector's GetCacheHashSelfKey result in a ZmHash local, and then passes that local to App.Caching.HashScriptClass.WrapHash. GetSubKey, GetConnectorName and GetBaseUrl each bind GetConnectorObject(c) to a local called that, only to read one property and wrap it with Global.StringClass.New. None of these locals is reused, logged or checked for null, so inlining them is behaviour-preserving. The order of evaluation stays the same: the object is resolved first, then the connector, then the property or lookup. I'm keeping the key local in GetCachedItem because it names the argument being read. The setters also use GetConnectorObject, but I'm leaving them alone here.

The same pattern turns up across the cache, data-service, cache-access and payment binding classes, so I'm applying the same inlining there. Where a comment explains which class does the wrapping, the comment stays. A null from a lookup, or a missing argument, behaves exactly as before because no check is added or removed. Tests should pin down that each getter still returns the same wrapped string or hash for a known connector and key. A cache miss should still produce the same result it does today.